The code that reads custom programs, their steps and volume types out of the SQLite tables has cluttered casts. Integer columns go through an extra int cast after being unboxed as Int16. The volume-type loop casts each row by hand, and two expressions have stray pairs of parentheses. This makes the mapping code harder to read and review. The wanted outcome is simpler casts in these places and a comment that still describes them accurately. Every value read, and every fallback when a column is missing or NULL, must stay exactly as it is now.

Right now several small-integer columns are read as (int)(Int16)row[...], both for plain ints such as SortId and for enums such as CustomProgramMode, PipetteId, CustomProgramGeneration and CustomProgramAssistVersion. The comment above them explains why: a boxed Int16 can't be unboxed straight to int or to an int-based enum, so it has to be unboxed as Int16 first. That part is essential. The extra (int) after it is not. Once the value is a short, C# widens it to int implicitly for SortId. For the enums, the explicit enumeration conversion accepts a short operand directly, so (CustomProgramMode)(Int16) is legal and gives the same value. I keep the Int16 unbox everywhere and drop only the intermediate int.

I also reword the comment from "widened" to "converted". For the enum targets the step after unboxing is an enum conversion, not a widening. The step-reading code has the same pattern with an extra set of parentheses, (int)((Int16)stepRow["fldSortId"]), and that becomes a plain Int16 unbox assigned to step.SortId. In the service-history insert, the parentheses around GetMaxDatabaseValue("tblServiceHistory") do nothing, so I remove them. The expression still adds one to the maximum and assigns it to id, inside the same id == -1 check.

In the volume-type lookup, the loop uses var over volumeDataTable.Rows. DataRowCollection enumerates as object, which is why the body casts with ((DataRow)row). I could keep var and the inner cast, but typing the loop variable as DataRow moves the same cast into the foreach itself and reads more clearly. The collection only ever holds DataRow instances, so this adds no new failure path. The Int16 unbox of fldVolumeTypeId and the comparison against volumeType.Id stay as they are.

The edge case I most want to keep is the AssistVersion fallback. The try/catch depends on row["fldAssistVersion"] throwing ArgumentException when the column is absent and InvalidCastException when it holds DBNull. Both exceptions come from the indexer and the Int16 unbox, not from the int cast I'm removing, so the catch still sets None in both cases. Negative or out-of-range stored values behave the same too. Converting short to int, or short to an int-based enum, keeps the sign, and enum casts never check whether the value is defined, with or without the intermediate step. No other code should need to change. The assigned types are the same, and I'm not changing any signatures.

A test should load a custom program from a database row and check several things. SortId, Mode, PipetteId, Generation and AssistVersion should come back with their stored numeric values, including a value that isn't a named enum member. AssistVersion should be None both when the column is missing and when it is NULL. Step SortIds should match their step rows. The volume-type lookup should still return the matching VolumeType entries for a given id.